The data reader in the SuiteAnalyticsConnect provider no longer builds against the reworked column and tri-state types. Null checks in GetBytes, GetChars and IsDBNull, and the schema-table helper that fills yes/no/unknown flags, still call the old member names. The reader needs to compile again without any change in behaviour: null columns are still reported as null, and unknown flags stay DBNull in the schema table.

Right now GetBytes rejects a column whose exposed type is not byte[] or whose value is null by calling column.IsNull(). GetChars rejects any null column the same way, and IsDBNull returns Columns.GetColumn(ordinal).IsNull(). The reworked Column class exposes a virtual IsNullValue() that checks whether the current row's DataValue has ValueType DBNull. TriState now uses NULL for "unknown" where it used to use NONE. ColumnCollection checks IsLong against TriState.NULL and maps the descriptor flags into TriState. So the reader breaks on names that no longer exist.

The fix is a rename at each call site: IsNull() becomes IsNullValue(), and in SetTrinaryValue the NONE comparison becomes NULL. I'll also update the comment so it still explains why an unknown flag leaves the cell as DBNull and is not written as false. I don't want to add a compatibility alias on Column, because it would keep two null checks that could drift apart, and IsNullValue being virtual lets subclasses override it. I still need to grep the rest of the provider for IsNull() and TriState.NONE. For tests, IsDBNull should be true on a null column and false otherwise, and GetBytes and GetChars should throw InvalidCast on nulls. Schema-table rows should show DBNull for unknown flags and true/false for known ones.